ARPackage does not compile. Its class and its nested ElementsDescriptor are split across many partial files, and several of those files repeat the same class-level attributes. One file also declares ElementsDescriptor as non-partial. The type needs to build cleanly again. Its serialization contract and context identity must stay exactly as they are today, because other code relies on that metadata.

ARPackage is spread over many partial declarations. Each one repeats [ContextID(101, 300, 148)] and [DataContract(IsReference = true)], some in hex (0x65, 0x12c, 0x94), which is the same triple. Each nested ElementsDescriptor repeats [DataContract] and [GeneratedCode("AR", "")]. C# merges attributes across partial parts, so every repetition of an attribute that disallows multiples is a duplicate-attribute error. One file also declares ElementsDescriptor as plain "internal class" while the others say "partial", which breaks the merge too.

I'll strip the repeated attributes from these partial files rather than, say, making the attributes allow multiples. DataContract is a framework type, so that option is not available for it. The metadata is meant to be stated once. I still need to confirm that one remaining part carries both attributes on ARPackage and on ElementsDescriptor; otherwise serialization and context lookup would silently lose them. In the same pass I'll make that ElementsDescriptor partial, qualify IObjectReferedObserver as EntityFoundation.Core.IObjectReferedObserver where the Core alias is used, and drop usings that the trimmed files probably no longer need.

A test should check, by reflection, that ARPackage has exactly one ContextID with 101, 300, 148 and a DataContract with IsReference true, and that ElementsDescriptor keeps its DataContract.